The explosion-spawning methods on the ParticleEmitterCustom component are misspelled as "Expolsion" (big, medium and small). The typo makes the code harder to search and read, and it leaks into the public API other scripts or Inspector event hooks would use. The methods should carry the correct spelling "Explosion", and explosions should behave exactly as before.

ParticleEmitterCustom's Start sets a random rotation. It then calls the three public spawn methods in a fixed sequence: one big, two medium, three small, two medium, three small. Finally it schedules destroyGameObject after 5 seconds. Each method simply instantiates its prefab at transform.position with getRandomAngle(). The only problem is the misspelled "Expolsion" in all three method names. The fix is a pure rename, and every call site in Start has to follow it. The call order and count must stay the same, or the visual effect changes.

Because the methods are public, something outside this class may call them by name. That could be another script, a SendMessage or Invoke string, or a UnityEvent wired in the Inspector. I still need to search the project and scenes for the old names. A plain C# caller would fail to compile and be obvious, but string-based or serialized references would break silently. A quick play-mode check that the same set of explosions still appears is enough to confirm the rename.